The prison transport escape controller's heister liveness checks cast each Ped to Entity before reading IsAlive. The cast adds noise without changing behaviour. As part of a wider cleanup of needless casts and temporaries, these checks should read naturally with no change in behaviour.

In the getaway code, GetBestGetawayDriver walks _heisters and returns the first one that is non-null, exists, and is alive. The caller then re-checks the returned driver the same way before seating it in _getawayVehicle with SET_PED_INTO_VEHICLE. Both checks read IsAlive through an explicit ((Entity)x) cast. Ped derives from Entity, and other scripts in the project already call ped.IsAlive directly, for example in the cop filters. So the cast probably resolves to the same member and does nothing. I could add a helper, but two call sites do not justify one.

I only drop the cast. The null and Exists guards stay in the same short-circuit order, so a deleted or null heister is still skipped before IsAlive is read. The same pass tidies other scripts: redundant casts, unused locals, and null-check-then-invoke forms. A regression test should check that the first living heister is still chosen, and that dead or missing ones are skipped.